Several places in the accounting code still bind their query parameters with old data-type names: Money for amounts, Long and Integer for whole numbers, Char for text, DateTime for dates. They also use entity-state names that no longer match the current framework. Among them is the register header's running year totals of dare and avere. Every call site should use the current type and state names so the code builds and binds correctly.

In the register header update, @GiorContTotaleDare and @GiorContTotaleAvere are bound as DataType.Money. Each value is this month's total plus the amount carried on the previous-period record (ImportoDareVBPeriodoPrecedente or ImportoAvereVBPeriodoPrecedente). The row count beside them is already bound as DataType.Int. The framework's amount type is now Decimal, and the other call sites are moving that way too: Money becomes Decimal, Long and Integer become Int, Char becomes String, and the Created and Inserted states become Added. So I switch both totals to DataType.Decimal. The sums and parameter names stay exactly as they are.

What I still need to check is whether Money did anything special, such as rounding or fixed scale. If it did, a Decimal binding could store more decimal places in the column. A test should save a header whose current dare is 500 with a previous-period value of 2000. It should check that the stored total is exactly 2500, with no change in precision, and do the same for avere.